RuntimeNameException has comments that only repeat the member names, written in Chinese ("字段: runtimeName", "构造函数", "属性: Message"), and its Message getter uses a local called `b`. That makes the class harder to read for the people who maintain it. Readability should improve without changing behaviour.

Today the Message override takes base.Message into a local named `b`. If InnerException is not null, it appends "\n" and the inner message, then returns the result. The only explaining comment, the example "start failed\nfile not found", is useful. The three Chinese comments just label a field, the constructors and a property, which the code already says. I will delete those three labels and rename `b` to `message`. The string that gets built stays the same, and so does the null check on InnerException. GetRuntimeName, SetRuntimeName, the constructors and the serialization that writes "RuntimeName" are left alone.

This is part of a wider naming cleanup in ConsoleControl, where `b`, `inpuText`, `vsConfig`, WriteModeMessage and MenuItemCreated also get clearer names. Because `message` is a local, no caller sees a difference. A test should check two things. With an inner exception, Message equals the outer text, a newline and the inner text. Without one, Message equals base.Message exactly.